The catalogue-creation helper uses the old descriptive member names of the PWID message enums: question, YesNoQuestion, warning and the yes return value. Those enums now use the ID_MSG_* and ID_MSGRC_* names, so this file is out of step with the rest of the project. It should move to the new names while the cancel confirmation and the missing-scanner warning behave as before.

Right now clsCreateCatalogueHelper shows two messages. The first is message 1400, a question with yes/no buttons shown while a scan is active. A yes answer sets m_Cancel and disposes m_CatalogScanner. The second is warning 1408, shown when the catalogue scanner path does not exist, and it turns off internal scanning. Both calls refer to PWID.PACTwareEnumMessageTypes and PACTwareEnumMessageReturn by the old member names. Other files are moving to the ID_MSG_* style, for example Errormessage becoming ID_MSG_CRITICAL, so I am switching this file to ID_MSG_QUESTION Or ID_MSG_YESNO, ID_MSG_EXCLAMATION and ID_MSGRC_YES.

I am keeping the change to the names only. The Or-combination of the question flag with the yes/no flag stays, because ShowMessage probably expects that flag pairing. I still need to check that the new members have the same meaning and value as the old ones, so the dialog keeps its icon and buttons and the yes comparison still matches. Any other uses of the old names in the project need the same rename. A test should confirm that answering yes still cancels and disposes the scanner, and that a missing scanner file still shows 1408 with the path and disables internal scanning.